The TriggerDeclaration file imports several namespaces it no longer uses: AUTOSAR.BaseElements, and the SoftwareSystemHelper InterfaceElementMappings, PortInterfacePrototypeMapping and PortPrototypes namespaces. This adds noise and couples the file to parts of the domain model it does not depend on, which makes ongoing interface and dependency restructuring harder. The file should keep only the imports it actually needs, and behavior must not change.

The file in the TriggerDeclaration namespace has a using block that still pulls in AUTOSAR.BaseElements and three SoftwareSystemHelper sub-namespaces: InterfaceElementMappings, PortInterfacePrototypeMapping and PortPrototypes. No type from any of these appears to be referenced in the file anymore. Alongside this, I am tidying imports in other files and pushing members onto interfaces such as ISubElementRef and IParameterDataPrototype. Stale usings make it look as though this file depends on port-prototype and mapping helpers when it probably does not. That obscures which dependencies really exist and can get in the way if those namespaces move later.

I will drop only those four directives. I will keep SoftwareSystemHelper, SoftwareSystemHelper.PortInterfaces, Composition, Datatype and the EntityFoundation imports, because they may still be needed. A global cleanup tool could remove more, but I prefer a targeted edit that I can check by compiling. One risk is an extension method or attribute that is resolved only through one of the removed namespaces, so a full build is the real check. No behavior changes, so a clean build and the existing tests passing unchanged are what pins this down.